Some general-purpose helpers of the `Test` class live in unrelated test files. `AddMText` sits next to the MText test, and `SetImageBackground` sits at the end of another file. Other tests that need them cannot easily find them. Gather them in one shared place so they can be reused, with behaviour unchanged.

`AddMText` sits just above `MTextTest`. It ignores its text argument and always builds the same two-part contents, using `WidthChange` factors of 1.1 and 1.5 with an `UnderlineOn` code between the parts. It sets height 3 and width 10, appends the entity to the block table record and registers it with the transaction. `SetImageBackground` is a private static method at the end of another file. Because `Test` is a partial class, moving a private member to another part keeps it visible to all callers. So a plain move, with no changes to signatures or access, is enough. I keep the ignored text parameter as it is, since callers pass it and this is only a relocation.

In the destination file, `SetImageBackground` refers to everything through a `Db` prefix, so I add a `Db` alias for `Teigha.DatabaseServices` there. `AddMText` uses `ObjectId`, `TransactionManager`, `BlockTableRecord` and `MText` without qualification. I still need to check that this namespace block resolves those names, probably through an existing using. The main check is that the project still builds. After that, the MText test and whatever test calls `SetImageBackground` should write the same `Contents` and `ImageFileName` lines as before.